The HttpVerbs enum uses all-caps member names such as POST, which breaks the project's PascalCase naming convention for enum members. Rename its members to PascalCase (Post, and so on) and update every place that uses them, so the naming is consistent and reads like idiomatic .NET.

In this endpoint settings code, _endpointMethod falls back to HttpVerbs.POST when "EndpointMethod" is missing from settings. If the member is renamed to Post, that reference has to follow or the build breaks. Other usages across the project, such as request builders and switch statements over HttpVerbs, also need a look and the same update. The fallback default itself stays POST.

The real edge case is the configured value. It goes through ValueToEnum<HttpVerbs>(), and if that parses names case-sensitively, existing configs holding "POST" would stop resolving. I need to check whether ValueToEnum ignores case. If it does not, I either make it case-insensitive or keep the old spelling accepted, so stored settings keep working. A test should check that a missing EndpointMethod yields HttpVerbs.Post. It should also check that "POST", "Post" and "post" all map to the same member, and that other verbs such as GET still parse after the rename.